Two Orbit launchers pointed at the same client folder are supposed to take turns updating, but the check-only mode skips that rule. It can run alongside a normal launcher, or another check, and both may touch the same files. A check that cannot get its turn should fail cleanly and record the reason in its result file. Separately, when the launcher waits for a previous client to close, it can fail if that process exits at the wrong moment or cannot be inspected. That case should be treated like a process that is already gone.

Today `Main` handles the check-only request early. It sets TLS 1.2, calls `Update` directly and writes `updater-test-result.json` with either `ok = true` and the version, or `ok = false` and the exception message. It returns 0 or 1. The named mutex that keeps launchers for the same root apart is built only later, after the form and its handlers are set up. Its name is `Local\OrbitUpdater-` followed by a SHA-256 hex of the lower-cased `Root`. So a check-only run never touches that mutex and can download into a folder that a GUI launcher is updating at the same moment.

I will build the mutex before the check-only branch, so both paths share one `guard` and one `ownsMutex`. The GUI code further down already uses those names, so moving the declaration up leaves that code as it is. I only need to make sure nothing below declares them again. I could have written a second, separate mutex for the check path, but that would copy the name derivation and risk the two drifting apart. Moving the one declaration keeps a single definition.

Inside the check-only `try`, I wait up to 60000 ms. This matches the 60 seconds the GUI path's comment describes. An `AbandonedMutexException` counts as ownership, because the previous holder exited without releasing. If the wait times out, I throw an `IOException` saying another launcher is still checking. Since the throw sits inside the existing `try`, the `catch` writes it to the result file as `ok = false` and returns 1. A finally block releases the mutex only when `ownsMutex` is true, then always disposes `guard`. This keeps a timed-out run from calling `ReleaseMutex` on a mutex it never held. It also covers an exception from `WaitOne` itself, which likewise ends up in the JSON.

The second problem is in the `waitPid` handling inside `Task.Run`. It only catches `ArgumentException`, the case where the process is already gone. But `HasExited` and `MainModule` can throw `InvalidOperationException` if the process exits between `GetProcessById` and those calls. Reading `MainModule` can also throw `Win32Exception` when the image cannot be read. I think that is likely for a process of different bitness or with higher privileges. Either exception now fails the whole update with an error, which is worse than just moving on. I will catch both and ignore them. A process we cannot identify as this root's `NorneTro.exe` should not block the update. The only case that still throws is a matching client that has not exited within 30 seconds.

`Win32Exception` lives in `System.ComponentModel`. I still need to check that the file imports that namespace, or write the type out in full. `IOException`, `SHA256` and `Mutex` are already in use here, so their imports are in place.

Tests should pin down several things. Two check-only runs on the same root, whatever the path casing, must run one after the other, not at once. A check-only run started while a GUI launcher holds the mutex for longer than 60 seconds must write `ok = false` with the "still checking" message and exit with 1. An abandoned mutex must let the next check go ahead. A `--wait-pid` for a process that exits during the check, or whose main module cannot be read, must not stop the update. And a run must still return 2 when the update is declined without check-only.